The EDocument factory and the factory that resolves standard routes each carry their own copy of the same logic: look up a reference by name and find the record with a given ID. The ID may arrive as an Integer or as text. Keep one shared lookup so all factories behave the same and fixes apply everywhere.

Today the EDocument factory has a private Record helper. It takes a reference name and an ID, and returns Nothing when the ID is Nothing, DBNull, or does not parse as an Integer through CStr. Otherwise it finds the reference in FactoryContext.Store and returns the first record whose ID matches, or Nothing when the reference is missing. StandardRoute in another factory repeats those same steps inline. Because the two copies are identical, they can drift apart.

I am moving Record into the shared base factory as a Friend function that uses FContext.Store, and deleting the private copy here. StandardRoute then calls the shared helper. Its behaviour should not change: DBNull, a non-numeric string, an unknown reference name and a missing ID should all still give Nothing. I still need to check whether other factories, or anything else in this file, call Record and now resolve to the base version. Tests should cover an Integer ID, a numeric string ID, DBNull, and a reference that does not exist.